The code that reads and writes the saved profile uses local names that do not match what they hold. When the profile is loaded into the settings panel, the local holding the time-of-birth line is called "bdate", the time-difference line "btime", and so on. One local even has the same name as the extended-mode field and hides it. Across the save and drawing code the same values also go by unrelated names. I want these names to match what each profile line holds, with no name hiding a field, and no change in behaviour.

In __main_drawinsertsettings, when prfl.tpv exists, the method opens it as "_main_filin" and reads it line by line into the insert form. The first line goes to __main_uname. The second line holds raw DateTime ticks and goes straight into __main_calendar2. The next five lines fill __main_tob, __main_tdiff, __main_tsex, __main_ures and __main_upob. The last line is lowered and passed to Boolean.Parse to set __main_extornot.Checked. Each text read goes through a local, so a null from ReadLine can be swapped for "@eof@".

The locals for those reads are var__main_name, var__main_bdate, var__main_btime, var__main_period, var__main_sex, var__main_remdate and var__main_extbol. Almost none of them fit their line. "bdate" holds the time of birth. "btime" holds the time difference. "period" holds the sex. "sex" holds the residence. "remdate" holds the place of birth. The last one is worse than a poor name, because var__main_extbol is also a field. The present comment has to warn that the local hides the field and that the last read only sets the checkbox. The save path is also moving to clearer names: var__main_bmn becomes var__main_name, var__main_cndsr becomes var__main_res, var__main_bfclp becomes var__main_pob, and var__main_btd becomes var__main_dob. In the drawing code var__main_name is used without a local declaration, so it is probably a field. If so, keeping a local var__main_name here would hide it too.

So I am renaming the seven locals after the line each one holds: nameline, hourline, diffline, sexline, resline, pobline and extline. The "line" suffix marks them as raw text straight from the file, and it keeps them clear of every field name the save and draw code now uses. I could have kept var__main_extbol and only reworded the comment. That would leave the same trap the comment exists to warn about, so renaming is better. The comment shrinks to the one fact still worth stating: the last line sets the checkbox and leaves the field var__main_extbol unchanged.

Behaviour must stay exactly the same. The read order, the "@eof@" substitution, the ticks line that never goes through a local, and the Boolean.Parse rule that only "true" or "false" are accepted (in any case) all stay as they are. Anything else, "@eof@" included, still throws into the catch block. The close-and-remove of "_main_filin" also stays as it is, so the key is free for the next Hashtable.Add. The one thing to check is that every assignment and every read of the ternary uses the same new name. A mismatch would either fail to compile or read a stale empty string.

The same cleanup runs through other code. The save routine's write order stays name, ticks, time, diff, sex, res, pob, extbol, so the loader here still matches it line for line. In the save routine a local var__main_res becomes var__main_timeticks, probably so it does not clash with the new residence name. In the rhythm mouse-down handler, modecol, br and bord become pixelcol, bgcolor and strcolor. Any remaining readers of the old names (bmn, cndsr, bfclp, btd) still need a search across the project, because one missed use would break the build.

A test should write a profile through the save path and load it back. It should confirm that each control gets the right line, with names capped at 9 characters and residence and birthplace at 10. It should also confirm that the field var__main_extbol is not changed by loading, while the checkbox follows the file. A final line such as "maybe", or a file cut short, should still end in the catch block.